Three report hooks in the Si55xx design data class still declare their string-builder parameter with the unclear type name `A.MGL` instead of the readable `ManagedStringBuilder`. The hooks are the before-design-in note, the plan summary, and the after-plan addition. The signatures should use the readable type so the overrides are easier to understand and stay consistent with the rest of the code.

Today `Add_Before_Design_In_Detailed_String`, `Add_Plan_Summary_To_Design_Report` and `Add_After_Plan_In_Detailed_String` take an `A.MGL sb` parameter. The first writes a speed-grade note only when `Part_Grading_Scheme` is `Speed_Grade_0_To_5` and `Has_Fixed_Grade` is false. The second returns early in engineering mode. The third is empty. None of that behaviour needs to change. Only the declared parameter type does: it should be `ManagedStringBuilder`, which is far clearer than `A.MGL`.

These are overrides, so the new type has to match the abstract or virtual declarations in the base class exactly, or the build will fail. I still need to check that the base signatures use `ManagedStringBuilder`, or change them together with these, and check any other subclasses too. Calls inside the bodies, such as `sb.GZ()`, must still resolve against `ManagedStringBuilder`. That probably holds if it is the same type under another name, but I should confirm it. A test only needs to confirm that the detailed report text comes out unchanged for a 0-to-5 graded part, both with and without a fixed grade.